The plugin has three problems. First, a reserve changed in the front while a poll is in progress sometimes never reaches the server. Second, getReserves breaks when a reserve's client has no main phone; such a reserve should come back with a null phone. Third, when sendOrder targets an existing order by id and submitting its items fails, the plugin deletes that order. It should report the failure and leave the order as it was. Lost reserve updates and deleted orders are real data loss for the restaurant.

Today the plugin shares a single WebClient, wc, between the polling loop and the code that posts change notifications. The loop calls wc.DownloadString(url) with no lock around it. The post path probably takes lock_obj, but that still needs a look. A WebClient does not allow a second request while one is running. So when the front raises NotifyReserveChanged during a poll, the post probably throws and the reserveChanged notification is lost. I will wrap the download in lock(lock_obj) so the post waits for the poll to finish and then goes out. A new client per request would also work. Serialising on the existing lock is the smaller change and keeps one client. Since the plugin owns wc, Dispose should also dispose it after source.Cancel(). I am making the same change in the other plugin variant that shares this structure.

In ToReserve, the phone is read as a.Client.Phones.FirstOrDefault(b => b.IsMain).Value. That throws when there is no client or no main phone. The section lookup fails the same way when the reserve has no table, or when its first table is in no restaurant section. With null-conditional access, phone becomes null and section falls back to Guid.Empty. This matches how order and client_name already handle missing data, and the comment there needs rewriting to say so. A related spot is reserve creation, which calls reserve.tables.Exists. That throws when the request has no tables list, so the check becomes tables?.Exists(...) == true, and no tables are taken.

In sendOrder, the catch around SubmitChanges and the discount step always calls DeleteOrder on result_order, even when order.id named an order that already existed. I will only delete when order.id is absent, meaning the order was created in this same call. Then the exception is rethrown as before, so the command still reports failure. The comments describing the old behaviour have to change too. Separately, the stop list is built as a list and then wrapped with JObject.FromObject, which cannot take an array. JToken.FromObject is the right call there.

For tests, the poll race needs a real HTTP endpoint. The test disposes the fixture's plugin and starts an HttpListener. It marks the first GET as underway, holds it for a second, and answers every request with a successful empty action list. It records POST bodies. With a fresh plugin running, it waits for the poll to start, calls NotifyReserveChanged on the first reserve, and waits until some recorded body contains reserveChanged. Disposing the first plugin matters, because otherwise two pollers would compete.

The reserves test should check that the main phone appears in the output. It should also check that after clearing IsMain on every phone, getReserves still succeeds and returns a null phone. The order test should send items for an existing order, using a product that makes the step fail. It then asserts that the command fails and that the order is still New with its single item.